During the lure tutorial on the map view, one tap can catch several cats when more than one lies along the tapped ray. Each cat is caught and the game switches to the game view more than once. A tap should catch a single cat only.

In the tutorial branch of CameraSceneController, I cast a ray from mapCamera through the mouse position with Physics.RaycastAll and loop over every hit. For each available cat, the loop sets StaticData.gameInfo.currentCatId, switches State to GAME_VIEW and calls catc.Catch(). Nothing stops the loop after that first cat, so every qualifying cat on the ray gets caught. currentCatId is overwritten each time and ends up naming the last one. The comment even documents this as the intended behaviour.

The smallest fix is to break out of the loop right after the first catch. I'm choosing that over sorting the hits by distance to catch the nearest cat, because the ask is only to limit a tap to one cat. Since RaycastAll hits are unsorted, which cat gets caught stays arbitrary. I'll update the comment to say so. A test should check that with two available cats on the ray, Catch runs exactly once and currentCatId matches that cat.